The IL hook events (MirosBird and its nested types, LanternMouse, LizardGraphics, BigSpider and others) name an On hook delegate type, such as On.MirosBird.hook_Update, every time they attach or detach an IL manipulator. An IL event hands over an ILContext.Manipulator, not that On delegate, so the On type only adds a dependency. It ties every IL event to the matching On type existing under exactly that name. IL events should depend only on the reflected target method and the manipulator. Subscribing and unsubscribing must keep working as before.

Each IL event today resolves its target through reflection, either with helpers like Method, LegMethod, Constructor and Target or with inline GetMethod and GetConstructor calls. It then calls HookEndpointManager.Modify<T> on add and Unmodify<T> on remove. T is always an On hook delegate, for example On.MirosBird.hook_RunCycle or On.MirosBird.BirdLeg.Joint.hook_ctor. The value passed in is an ILContext.Manipulator, so the generic argument does not describe that value. The accompanying comments say as much: in the BigSpider file, the generic argument "only tags the hook kind" and the real target is the MethodInfo.

That tag is the problem. Every IL event depends at compile time on its On counterpart. If an On delegate is missing, renamed or generated differently, for example hook_GenerateIvars against hook_GenerateIVars, the IL side breaks even though it never uses that delegate. The IL surface also reads as if IL manipulators were keyed by On delegate types, which they are not.

I am dropping the type argument and calling the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate). These take the same member and the same delegate. I considered two alternatives. One was to keep a generic argument but point it at something IL-specific, such as the Manipulator type itself. It would still tag nothing useful and would keep a pointless generic call at every site. The other was to fix whichever On types drift. That keeps the coupling and only repairs it one name at a time. The plain overload probably behaves the same at runtime, since the generic form seems to use T only as a tag, but I want to confirm that against the HookEndpointManager version we build with.

Nothing else in the accessors changes. The member lookups stay as they are, so overload selection still depends on the exact parameter lists: RunCycle with two floats, TerrainImpact with int, IntVector2, float and bool, MirosBird.Update with bool, the leg's Update with none, and Slip and SmallSparks told apart only by name. Lookups are still recomputed on every add and remove, so the two accessors must keep identical signatures. If GetMethod or GetConstructor returns null, that null still reaches Modify. Unmodify still needs the same delegate instance that was added.

The same edit applies in every IL hook file: MirosBird and its nested IndividualVariations, BirdLeg and Joint, plus LanternMouse, LizardGraphics, BigSpider and the remaining files. The On namespace itself stays untouched. Several comments still describe the generic argument as the delegate type the manager is keyed by, or as a tag. Once no generic argument is passed, those comments are wrong and need rewording.

A test should attach a manipulator through an IL event, for instance IL.MirosBird.Update or IL.MirosBird.BirdLeg.Slip. It should check that the manipulator runs against the intended overload, then remove the same delegate instance and check that the edit is gone. A second case should cover a constructor event, such as the bird's (AbstractCreature, World) constructor or Joint's, because those go through the constructor lookup path. Ideally the IL hook code would also build without referring to any On hook types.